The test scene has the world and main UI but none of the service pieces. There is no shop to open from the top panel, and no gold, sphere or crystal packs with their price, count and profit labels. The money-mob offer window has no watch or decline button, and the purchase congratulations window cannot be closed. Nothing exists to press for a cloud save or load, and no purchase tracker is present. The shop, ads, analytics and cloud-save paths therefore cannot be driven by pressing things the way a player would. They need to be present under stable names so tests can reach them.

Right now the scene setup in GameScene calls BuildWorld and BuildUI and then wires the controller. The `services` object already exists there and carries the CloudSaver. No shop window exists, so IAPWindow and IAPPanel have no text fields to fill. The windowMoneyAd and IAPCongratWindow objects that MITUI points to have animators but no buttons and no close clip. With nothing to press, a test can only call methods directly, and it skips the wiring a player goes through.

I'll add a services section that runs right after BuildUI, since it needs MITUI's topPanel, windowMoneyAd and IAPCongratWindow to exist. First comes an FBTracker object, so purchases have something to report to. Then comes the shop: an "IAPWindow" under the canvas holding an IAPWindow component, a localized "Title" with GOODS_MARKET, and three balance rows ("Gold", "Spheres", "Crystals"), each with a "Value" label. The component's nine text arrays get six slots each. Each pack is a button named BuyGold1..6, BuySphere1..6 or BuyCrystal1..6 that calls BuyGold(n), BuySphere(n) or BuyCrystal(n). Its "Price" and "Count" labels come from a small ShopItem helper, which hands back the button's transform so the "Profit" label can hang off it too. The buy calls take 1-based numbers. I copy the loop index into a local `n` before building each lambda, so every button keeps its own number instead of sharing the loop variable.

The crystal panel inside the shop gets three of the same buttons. Its profit fields are LocalizableText, not plain Text, so I create them through Loc with an empty key. I also give each one an empty `replaces` list, because the panel probably fills in replacement items and would fail on a null list. The shop also gets a "CloseWindow" button that calls iap.CloseWindow, and it starts inactive. The opener, "ShowIAPWindow", goes on the top panel. It hides and disables the upgrade panel, hides the top panel, then activates the shop. Whether CloseWindow brings the top panel back and allows popups again still needs a look in IAPWindow, because the test expects both afterwards.

For the money-mob window I reuse the existing Anim helper on the animator's object. It gets a 0.3 s "main_panel_close" clip that fires OnHideAnimationFinished, plus a HideParent component, so that finishing the clip probably deactivates the window. "ShowAd" calls ui.ShowAd and plays the close clip, since watching the ad closes the offer. "Hide" calls mob.Hide, which rejects it. The congratulations window gets the same close clip, a localized "Header" with IAP_CONGRATULATIONS_HEADER, and a "Close" button that only plays the clip. Putting the hide in the animation event, instead of calling SetActive(false) on the button, keeps the timing the real prefabs have. The test therefore has to wait past 0.3 s. The cloud buttons are meant to live in the options window. For now they go under a "CloudSave" object on the canvas, calling saver.SaveGame and saver.LoadGame, with OPTIONS_CLOUD_SAVE and OPTIONS_CLOUD_LOAD labels.

Pressing these buttons reaches code that needs fixing elsewhere. CloudSaver must tolerate a null queued call after sign-in and must clear Processing on every failure path. The idle x2 reward has to pay when the ad finishes, not when it starts. The default prefs need a few corrections.

Tests should pin down several things. Opening the shop shows store prices such as "$0.99", counts matching IAPController.GetGoldBuyCount, and a "+" profit. An unpaid purchase leaves money and crystals unchanged and keeps the congratulations window hidden. Closing the shop restores the top panel. A paid pack adds its count, opens the congratulations window and is reported to Amplitude and FB, and Close hides that window after half a second. Watching the money-mob ad pays the reward, hides the window and leaves timeScale at 1.